The test driver can only send quick clicks, so a long press (such as holding a level-up button to repeat it) cannot be tested. A click on a covered control also just says "not found". The driver should support pressing a path for some seconds, and report which control blocks a press.

Today Run sends "click" to Player.Click(rest), which only gives back a bool, and Ok turns that into "ok" or "not found: path". There is no command that keeps a press down. A button that repeats while held, like auto harvester level-up, cannot be driven that way. When a click lands on something covering the target, the caller sees the same "not found" as for a missing path, and that hides what went wrong. The upgrade tests probably need this, since an open panel can cover the HUD button they press next. I plan for Player.Click and a new Player.Hold to return the blocking control through an out string. An Ok overload will print "blocked: what by X" when that string is non-null and fall back to the old message otherwise.

For "hold", the path can contain spaces, so I cannot use w[1]. I take the last word as the seconds and cut it off the end of rest before trimming. Player's signatures have to change to match, and that still needs a look in Player. A test should hold the level-up button for 1 second and expect exactly "ok\n". It should then check the saved level. The test expects 3: bought once, then levelled once at the long press and once at release.